On CPLLCWS, the method that actually shuts the socket is named Close2. That name says nothing about how it differs from Close, which only stops reconnecting and leaves the socket open for a final Send. Callers can easily mix the two up. The method needs a name that says it closes the socket.

Today CPLLCWS has Close, which stops the reconnect loop and leaves the socket open, and Close2, which sends a close frame, aborts and sets stopped. In this file there are two callers. One writes the final E0 00 frame when the link was ready and then calls Close2. The other, on teardown, disposes the timer, calls Close, then calls Close2 inside a try and reports a failure through onException with the tag "Close2". Dispose on the client also calls Close2. I am renaming the method to CloseSocket instead of merging it into Close, because the split is deliberate: the last Send must go out between the two calls.

Several things have to follow the rename: the method itself, its onConsole trace string, Dispose, the class summary, the Close summary, and both call sites here. The onException tag should also become "CloseSocket" so the logs match the method name. Other callers in the project probably still need a look. Behaviour does not change, so the existing close-sequence tests only need the new name. They should confirm that the final frame is still written before the socket closes.